The project is moving to a Caliburn.Micro version whose event aggregator handlers are asynchronous. StepViewModel still implements the old synchronous handler for ViewModelChangedEventMessage, so it no longer builds. It needs to keep its current refresh behaviour under the new handler contract.

Today StepViewModel handles ViewModelChangedEventMessage with a void Handle method. It calls Refresh only when the message's view model resolves, through GetThisOrAncestorViewModel, to this step, and only when the ancestor HubDefViewModel is open. With the upgraded Caliburn.Micro, IHandle<T> expects HandleAsync, which takes a CancellationToken and returns a Task. The old explicit implementation no longer matches the interface. Other view models in the project, such as AppViewModel and the inspector properties view model, need the same conversion.

I keep the body synchronous and return Task.CompletedTask. Refresh is plain UI work, so there is nothing to await. An async method would add a state machine for no benefit, and ignoring the token is fine for the same reason. The file needs using directives for System.Threading and System.Threading.Tasks. A test should publish messages for this step, for a different step, and for a closed hub. It should check that Refresh runs only in the first case.